The countdown helper UIHelper.StartTiming takes a callback that runs when the timer reaches its end time. Screens pass it by a named argument, but the name differs from screen to screen: endCallback in the GvG stage panel, and onCompleted, onTimeEnd, onTimesupCB, onFinish, onComplete and onStop elsewhere. One meaning under so many names makes the calls hard to read, search and review. The whole UI should use a single consistent name for this end-of-countdown callback, and each screen should keep its current behaviour: the same text field, the same end time and the same callback.

In the GvG stage panel, ShowStageInfo starts a countdown with UIHelper.StartTiming in five places. These are the join page for players without an alliance, the sign-up-failed page, the sign-up phase, the prepare phase and the battle phase. Each call passes ShowStageInfo as the end callback, so the panel re-evaluates its stage once the timer expires. That callback is passed as the named argument endCallback. Other screens pass their equivalent callbacks under different names: the hero hurt timer, the activity entry timers, the guild donate refresh countdown, the monster task timer, the hero secret question timer and the union gift timer. They probably all mean the same thing on the same parameter, but I still need to confirm how StartTiming is declared today.

I want one name, onEnd, everywhere. It is short, it fits next to the other arguments, and it says plainly that the callback runs when the countdown ends. Keeping the old names as aliases or adding overloads would leave the inconsistency in place and risk ambiguous overload resolution, so I would rather have a single parameter name and update every caller. Because these are named arguments, any call site I miss fails to compile. I will rely on that as the check, instead of hunting by text search alone.

Behaviour must not change. In this file I only rename the argument; the text components, the end times and the ShowStageInfo callback all stay as they are. The sign-up-failed and join-page branches still return right after starting the timer. Other screens pass lambdas, such as hiding mGoCountdown, closing the screen, or firing OnRefreshUnionGiftUI. Those lambdas must carry over untouched, and the optional localisation key argument that some callers pass positionally must keep its position.

For testing there is little logic to cover. The useful check is that every caller of StartTiming compiles against the single parameter name. After that, each countdown should still fire its callback at expiry. For this panel, that means the stage view refreshes when the sign-up or prepare timer runs out.